Two mouse issues in the casing control need fixing. Hovering near the right edge, where the width isn't divisible by three, selects a nonexistent fourth key area instead of the third. Releasing the mouse after dragging off the control still toggles the checked state and raises CheckedChanged. Both should behave as users expect.

In the hover handling, the key index is computed as pt.X / w, where w is Width / 3 using integer division. With a width of 100, w is 33 and x=99 yields 3, so the rightmost pixel columns produce an index past the third area. Whatever reads _key then probably highlights nothing or the wrong thing. I clamp the result with Math.Min(..., 2) rather than switching to floating-point division or widening w. The clamp keeps the first two areas exactly as they are and folds the leftover columns into the third. I also update the comment so it describes this behaviour instead of the bug.

OnMouseUp currently flips _isChecked and fires CheckedChanged unconditionally. A press-drag-release that ends outside the control still toggles it. I guard the toggle with ClientRectangle.Contains(mevent.Location) so that only a release inside the control counts, matching normal button semantics. base.OnMouseUp still runs in both cases.

Tests should pin two things. First, hovering at x=Width-1 on a width not divisible by three yields key 2. Second, a mouse-up with a location outside ClientRectangle leaves _isChecked unchanged and raises no event, while a mouse-up inside it toggles the state and raises the event.